The explorer assumes every book keeps its package under an OPS folder. Books that keep the OPF in OEBPS/, or whose navigation points carry a fragment such as ch1.xhtml#s1, break. Choosing Edit or Edit Text on such a navigation entry does not open the right chapter, and imported resources land in the wrong folder. These layouts should work like the usual one: Edit opens the real chapter file, and the text window is titled with the plain file name. The existing navigation editing, including titles and classes on nested entries, must keep saving correctly.

Today SelectedUrl in the navigation page builds the path with new Url(new Url("OPS"), file), and the resource import does the same with new Url(new Url("OPS"), url). Both hard-code the folder, so an OEBPS book resolves every navigation src and every imported file against a folder that does not exist in its archive. I am routing both through Editor.Package.ToOPSFile, which resolves against the OPF's folder. A second hard-coded string might look simpler, but the package already knows where its OPF lives, and that stays correct for any folder name. A navPoint src like ch1.xhtml#s1 also has to lose its fragment before it is turned into a zip entry. I still need to check whether ToOPSFile or SelectedUrl does that stripping, because the Edit Text window takes its title from url.Name.

The tests need a second book, which BookTests.OpenOtherLayout provides: it swaps in a copy of oebps.epub and restarts the editor. In the navigation edit test I select "Start" in that book and check that Edit opens a file containing <h1 id="s1">. That proves both the OEBPS resolution and the fragment handling. Then Edit Text should open a window whose title is exactly ch1.xhtml, and I close it afterwards so later tests do not pick it up from Application.OpenForms. That needs a Windows Forms alias for Application, plus System.IO for File.ReadAllText.

I also want to cover editing a nested entry, not just appending at the end. The test renames "Chapter Two" to "Part Two" through mPick, saves, and checks that the second navPoint in toc.ncx has that text and the class "section". Because of this, I read all navPoints into an array instead of only taking the last one. The other files add tests for the spine, the resources and the read-only text window, which TextFileEditorWindow now supports.